The codebase carries many casts that add nothing. Examples are `(GameObject)` on Instantiate calls that already return the prefab's type, and double float casts in health and damage math. This noise makes the code harder to read and review. It should be removed without changing any behaviour.

In the list-building code I call `Instantiate(Template, Container.transform, false)` and wrap it in a `(GameObject)` cast. The cast only makes sense if Instantiate returns a plain Object. When Template is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I should check that Template really is typed as GameObject, because if it were Object the cast would still be required. The same kind of redundancy sits elsewhere. Examples are `(float)MS.hp / (float)MS.maxHP`, where one float operand is enough to get float division, and `(int)(dmgToDeal - finalDef)` on what is probably already int arithmetic.

I'm dropping only casts whose removal keeps the same types and the same values. I'm not rewriting anything with `as` or other helpers. In BossHealthBar, `percH` recomputes what `hpPerc` already holds, so I can fold the two into one. It's worth a look to confirm that integer operands still reach float division in every place I touch. The `/100f` and `/1000000f` literals keep those cases safe. A test would check that percentages, damage values and the list items come out the same as before.